The fee schedule lookup shows the schedule's name only for the id it receives on its first render. If the parent page later passes a different id, or clears it, the displayed name stays stale and no longer matches the bound value. The lookup should keep its text in step with whatever id the parent currently supplies.

Right now OnAfterRenderAsync calls UpdateFeeScheduleText only when firstRender is true and feeScheduleText is empty. After that, a new FeeScheduleId from the parent never triggers a fetch. UpdateFeeScheduleText also returns early on a null id and leaves the text as it is, so clearing from outside leaves the old name showing. I'll record the id last loaded in a new loadedFeeScheduleId field, set at the top of UpdateFeeScheduleText. On later renders I compare FeeScheduleId against it. When the parent's id is null, I reset the field and the text myself and call StateHasChanged, because UpdateFeeScheduleText would leave the text alone. Otherwise I fetch the new id.

I'm keeping this in OnAfterRenderAsync rather than OnParametersSetAsync so it matches the existing first-render path. Comparing against the last loaded id keeps the StateHasChanged this path triggers from looping. The eClaim lookup has the same one-shot load and needs the identical treatment. Tests should cover changing the parent id, setting it to null, and re-rendering with the same id, which must not fetch again.